The play-mode test suites each carry their own way of pressing a key or a control. PlayerSessionTests and PlayerItemsTests have private copies of a key-press routine. Other suites borrow the control press from BuildModeTests, which has nothing to do with shop, HUD or support-ability tests. Pressing should be one shared test-game helper that every suite calls the same way.

Right now ShopSessionTests opens the shop by calling BuildModeTests.Press with ControlsSettings.ControlType.ShowShop. SupportAbilityTests, PlayerItemsTests, PlayerSessionTests and HudTests do the same for ShowShop, ToggleBuildMode and Reload. PlayerSessionTests and PlayerItemsTests also each define a private Press(KeyCode) that sets the key, steps EngineLoop once, releases the key and steps again. This is duplicated code. It also makes every suite depend on BuildModeTests for a basic input action that has nothing to do with build mode. TestGame is already the shared harness (StartSession, RunUntil, Errors), so press helpers for both KeyCode and ControlType belong there. I'm not keeping BuildModeTests.Press as a forwarding wrapper, because then there would still be two names for the same thing.

In this file only the two ShowShop presses move to TestGame.Press. The private KeyCode copies go away and their callers switch over. The moved helpers need to keep the same one-step-down, one-step-up timing, because the tests assert right after the press (the shop screen being active, reload starting). The existing tests should pass unchanged, and they are what pins that timing down.